The visits list can end up showing visits that do not belong in the selected date range. When a single visit is refreshed by key, a visit already in the list is updated in place even if it has been moved outside FromDate–ToDate or no longer exists. A visit not yet in the list is always added, whatever its date. Targeted refreshes should leave the list matching what a full load of the same range would return. Out-of-range or missing visits should drop out or never appear.

Today UpdateVisit branches on whether ItemsCollection already holds a row with the given key. If it does, it fetches the visit with GetByIdsAsync, pulls its connected objects, keeps the attendees and refreshes that row in place. If it does not, it fetches the visit and its "Visitor" connections and appends a new VisitsListItemViewModel. Neither path compares the visit's date to FromDate and ToDate, and neither handles a fetch that returns nothing. A rescheduled visit therefore lingers in the wrong list, and an unrelated one can be appended. A deleted visit is probably passed straight into GetConnectedObjectsAsync as null.

I want one range check that mirrors what LoadData asks the server for: StartingOn converted to local time, at or after FromDate and at or before ToDate plus one day. A null visit counts as out of range. Reusing that exact window matters; a tighter one would make a refresh drop rows a full load keeps. I should still confirm that LoadData really uses these bounds, including the inclusive upper edge. In the existing-row path, a failed check removes the row, clears IsLoading and returns early. In the new-row path it simply skips the add. Everything else in each path stays as it is.

Tests should pin these cases. An existing visit moved past ToDate plus one day is removed. A visit deleted on the server is removed instead of throwing. A new visit inside the range is added, and one outside it is not. A visit starting exactly at FromDate is kept. IsLoading ends false on every path.